The list view's column definitions (Name, Type, Size) no longer compile. The sorting library's sort-type enum uses different member names now. The project needs to build again against the current control library, with name and type columns still sorted as text and size sorted as numbers.

Today the column headers are built as ColumnHeaderSorter instances. Name and Type use SortingType.Strings and Size uses SortingType.Integer. The DORLAFENControlLib ListViewSorted enum now exposes Alphabetical and Numerical instead, so these references fail to build. The same update appears elsewhere: stale usings go, NameChecker is now reached through dorlafen.Framework.File, and CheckState values need explicit casts. I am keeping each column's meaning and only switching to the matching new member. Text columns become Alphabetical and Size becomes Numerical. Widths and header resource keys stay as they are.

I still need to check that Numerical parses the size text the way Integer did. Empty cells or formatted values could sort differently now. I also need to search for any other SortingType uses in the project. A quick check should confirm that clicking Size orders rows by numeric value, not lexically, and that Name still sorts alphabetically in both directions.